ChartUtilities has duplicate helpers that are just wrappers with a second name. Exchange only calls Swap, IsTopOrBottom only returns IsHorizontal, and Deflate only forwards to DeflateRectangle. Callers pick one name or the other at random, so readers cannot tell whether the two differ. Each of these operations should have a single name, and every call site in the chart code should use it, with no change in behaviour.

Exchange<T> in ChartUtilities does nothing except call Swap(ref a, ref b), so in this file every use of it is a generic swap. That covers ordering top/bottom and left/right in the rectangle code, ordering from/to on x and z for boxes, ordering the rotated x, and trading index and next when a plane is inverted. In each case the ref targets are either locals or fields of a ref struct parameter such as from.x or to.z, and Swap takes ref T, so switching to Swap writes through the same references. The results stay identical. The same reasoning holds for IsTopOrBottom, which returns IsHorizontal, and for Deflate, which forwards to DeflateRectangle.

I prefer deleting the wrappers and moving callers to the underlying helpers over keeping Exchange and calling it from Swap. That way the name that carries the real body stays and the pure forwarders go. Because the wrappers will be removed, every caller has to move at once: the data provider range code, the axis code, the zoom and marker code, the edge-crossing ordering on points[0] and points[1], and the toolbar and data editor. Anything I miss becomes a compile error, and I still need to search the rest of the project for leftover references. These are pure renames, so no new tests are needed. Existing tests on inverted axes, horizontal charts and box drawing should pass unchanged.